In the per-cell flow setup, the locals that receive `FlowSource.Blend`'s outputs have names that do not match what they hold. The value called `turbulence` is never used, the real turbulence is called `intent`, and plunge is called `minimum`. This makes the wave-layer and turbulence/plunge code easy to misread or break. Rename the locals to match `Blend`'s outputs, with rendering left exactly as it is.

Today the cell loop calls `FlowSource.Blend` with seven named outs: `intent`, `turbulence`, `start`, `end`, `minimum`, `fallDistance` and `shelter`. Out parameters bind by position, not name. So `intent` actually gets the blended turbulence, which feeds the `Math.Max` against `flow.Turbulence`. `minimum` gets the plunge value for `target.Plunge`. The local called `turbulence` sits in the fourth slot and is never read. `start`, `end`, `fallDistance` and `shelter` go to `SetWaveLayers`. I still need to check that those four slots really are phase, seam width, lip calm and lateral in `Blend`'s declaration. The comment above the `Math.Max` lines already talks about blended turbulence and plunge, so the current names contradict it.

I will only rename, keeping every out in its current position. The calls to `SetWaveLayers`, `Turbulence` and `Plunge` must read exactly the same slots as before. The fourth slot becomes `fall` and stays unused. Reordering arguments or changing `Blend` itself would risk a real behaviour shift, and `Blend` probably has other callers.

A test should fix per-cell wave layers, `Turbulence` and `Plunge` for a fixed set of sources and bodies. It should show they are identical before and after the rename, including cells where the blended value is larger than the sampled body value.